When this object is serialized, its text members (Titel, SubTitel, EnableAls, OpmaakHint and Tekst) are written into the XML exactly as they are. Text containing characters such as <, > or & therefore produces malformed XML or changes the document's structure. Any consumer that parses the output then fails or reads the wrong values.

These members should be written so that any text round-trips: the output must stay well-formed XML, and a parser should get back the original string. Null members should still appear as empty elements, and the element order should not change. The method's documentation should describe the new behaviour.

XMLInnerText, when called with an empty Path, builds the inner XML by concatenating each member between its opening and closing tags. A null member becomes a self-closing element such as <Titel/>. The doc comment says outright that values are appended without escaping, so an ampersand or angle bracket in Tekst or Titel goes straight into the markup. Tekst is probably free-form user text, so this is likely to happen in real data.

The smallest fix is to pass each string member through System.Security.SecurityElement.Escape before concatenating. It replaces <, >, &, " and ' with their entities, which is exactly what element content needs, and it is available without new dependencies. I considered rewriting the method around an XmlWriter, but that would change how the whole fragment is produced for a targeted problem. Wrapping values in CDATA would break on text that contains "]]>". I will keep the structure of the method, the fixed order ending with Tekst, and the null branches as they are, and only change the comment to say that text values are XML-escaped. I am leaving the GUID member's output alone because it is not free text. The code that reads this XML back probably uses a normal parser that decodes entities, but it still needs a look in case it does raw string matching.

A test should set each text member to something like a<b & "c" > 'd' and check two things: the result parses as XML, and each element's text equals the original string. It should also check that null members still produce self-closing tags, that plain text comes out unchanged, and that the element order stays the same.